In the branch that multiplies a sum term by a single numerator/denominator factor, the local strings holding the combined numerator and denominator carry the names fctFirstLife and fctSecondLife. Those names say nothing about what the values are, so the x/b times c/d logic is hard to follow and easy to get wrong when edited. The wanted outcome is names that plainly read as numerator and denominator, with behaviour left exactly as it is today.

Right now this else-branch seeds fctFirstLife from fctSumOp.numerator and multiplies in mulOp.numerator when hasNumerator() is true. It sets fctSecondLife to "1" and then overwrites it with the product of both denominators, with whichever single denominator exists, or leaves it at "1". Then it divides the first by the second into retStr, runs TPlb.checkPlausibility, and adds the result to mcLRReturnInfo.fctStr. The comment above even explains the logic as x/b times c/d becomes (x*c)/(b*d), but the variable names don't match that explanation. I'm renaming them to numeratorStr and denominatorStr so they line up with the comment and with the numerator and denominator fields they come from.

This is a pure rename of two locals. Nothing outside the block refers to them, and the doOperation calls, the condition order and the "1" default all stay untouched. Going further, say by pulling this combination into a shared helper with treatProductOrFraction, would be a real refactor with its own risk, and that's not what is being asked for. I should check that these names don't shadow anything else in the enclosing scope. No new test is needed beyond the existing ones. If I wanted one, it would pin down that a sum times a fraction with denominators on both sides, on one side, and on neither side still gives the same fctStr as before.